The bosses add 50 extra HP on INSANE difficulty using a constant named for movement speed. Readers can't tell the value is an HP bonus. Tuning "speed" would silently change boss health. The INSANE HP bonus needs its own clearly named value.

In ShieldedBoss, when the difficulty mode is INSANE, the boss calls damageable.AdjustHp(MOVEMENT_SPEED). That constant is 50. Even the comment there warns that changing the speed constant also changes this bonus. RotatingBoss and FinalBoss use the same pattern, each with its own private MOVEMENT_SPEED of 50. TortoiseBoss uses a local constant called INSANE_HP_MULTIPLIER, but the value is passed to AdjustHp as an added amount, so "multiplier" is also misleading. I will rename the constant to INSANE_HP_BONUS everywhere, keep it at 50, and update the comments. Each class already defines its own copy, so a rename inside each class is the smallest change. A shared constant would be tidier, but it would pull in a broader refactor.

Whether MOVEMENT_SPEED is used anywhere else in these classes as an actual speed still needs a check. If it is, the rename must keep that use separate. Behaviour should stay the same: an INSANE single-player boss gets 50 more HP. With more than one player, half the already-adjusted HP is then added on top. A test should pin down both of those totals.